When the debugger stops in a generic F# function, the frame's return type and parameter types come out wrong. For example, `firstOr` called with an int list should report `int`, as its instantiation does. Positions the compiler cannot name should count as unknown, not as known names.

The wrapper around `FSharpCompiler.Compiler.SignatureTypeNames` wraps every parameter name and the return name in `FSharpOption<string>.Some`, without checking them first. When the compiler has no name for a position, and that is probably the case for a generic type parameter, it gives back null. Today that becomes `Some(null)`, so the F# caller gets a "known" name that is really missing. It probably never falls back to the runtime instantiation type, so a generic frame does not report `int`.

The fix is to map null to the absent option and keep real names wrapped in `Some`. I do this both for each element of `Item1` and for `Item2`. F# represents None as null, so returning null from C# is the same as `FSharpOption<string>.None`. It also keeps the expression short inside the `Select` lambda. I also need to check how the caller handles None for each position. The test should check that a generic frame like `firstOr` reports `int` and that a concrete frame like `area` still reports `float`.